The core test class is meant to pin down the rules for accounts and roles, but it also carries tests for saving site settings, sorting and paging grids, and filling mail templates. Those extra tests write to the application's real data directory and to temp files, and they pull in sorting and helper libraries that the account rules don't need. The class should hold only the account and role rules, so that it stays small, touches no files and depends on nothing beyond the models it checks.

Today CoreTests holds the permission checks built on Principal(...), such as CanDeleteUser and CanEditUser for owners and admins. Beside them sit three unrelated tests. SiteConfigurationIsSavedAndReadBack writes SiteConfiguration.xml into FileManager.DataDirectory, reads it back through a fresh SiteConfiguration, and then either restores the earlier file or deletes it in a finally block. GridModelSortsThenPages defines a private NamesGrid over GridModel<Tag> and checks descending order, page 2 with a page size of 2, the total count, and the fallback to the default column. MailTemplateFillsItsVariables writes a template to a temp file and checks that the subject and body are filled in while an unknown placeholder is left as it is. The summary comment names accounts, roles, settings, grids and mails.

The trouble is that these three tests don't match the class's purpose, and two of them have side effects. The configuration test overwrites a live data file and relies on its finally block to put it back. If the process dies partway through, the real SiteConfiguration.xml is left changed. The grid test needs MvcContrib.Sorting and WeBlog.Helpers, and the configuration and mail tests need System.IO, so the class carries imports that the account rules never use. Other test classes are also being reworked around a shared AppConfig class fixture at the same time, so this is a good moment to make CoreTests purely in-memory. I could keep the tests and isolate them, for example by pointing the data directory somewhere temporary. But that means handling FileManager's location here, in a class that shouldn't care about it. Taking them out of this class is simpler. Whether settings, grids and mail are covered by some other test class still needs a look, and I won't assume they are.

Concretely, I'll delete the three tests and the NamesGrid helper, and drop the System.IO, System.Linq, MvcContrib.Sorting and WeBlog.Helpers imports. The summary comment becomes "The rules under accounts and roles." System.Security.Cryptography, System.Security.Principal, System.Text, WeBlog.Models and Xunit stay, because the remaining tests and helpers probably still use them. I need to check that nothing left in the file uses Linq or Path once those imports are gone.

Afterwards the class should still build and its remaining assertions should hold. Admins must not be able to delete themselves, owners must be able to edit themselves, and owners must not be able to edit admins. No test in CoreTests should read or write any file.